The page's stationery carries the template, colour, right margin and, in real time, the receiver's dead zone, but not the page's size. The ink surface can therefore come out smaller than the page it represents. The stationery should cover the whole page so drawing, text and the dead-zone shading line up with the real page.

Right now getStationery sets the background colour and its style, puts RightMarginLineSpacing at pageWidthAgilix minus marginFactor, and in real time uses deadZoneImage built from page.Size as the background image. The stationery is never told how large the page is, so its extent probably falls back to some default. That would clash with both the margin, which is placed at the page's width, and the dead-zone image, which is sized to the page. The simplest fix is to set stationery.MinSize to page.Size in the same place, so every caller gets it without repeating the work. I'll also update the summary to say that the stationery carries the page's size.

MinSize is a minimum, not a fixed size, so the surface can still grow past the page. Whether it should stay fixed needs a look. Page.Size probably uses the same units as the other Agilix measures here, but I should confirm that against how pageWidthAgilix is derived. A test should open a page and check that the scribble's stationery is at least the page's size, in both real-time and non-real-time modes.